On the lot the game starts with, the object dialogs do not show up. Choosing "Paint" on an easel never asks which picture the sim should paint. The fridge's restock window, the crafter's "Bring an object", the growers stand and the makeover chair's mirror do not open either. Clicking a staff post or a table on a community lot offers no hiring entry and no chef's-table entries. Players need these windows to use the objects as designed, and these interactions are dead ends until they appear.

The live lot control builds the world view, the object holder, the eyedropper and the active avatar. Each update it lays itself out and ticks PellenorUndo, and on a click it asks VMPieMenu.Build for the object's entries. Nothing attaches the object dialogs to the lot. No controller listens for object windows (EODs), the stand dialog is never hooked to the World, and nothing reacts when the VM thread wants a picture chosen. The makeover and pose panels are never ticked. The pie menu holds only what VMPieMenu produces, so the community-lot staff and table entries never appear.

I am wiring all of this up in the constructor and the update loop rather than inside each object's code, because the lot control is the one place that owns the VM, the World and the screen. In the constructor I hook PellenorStandDialog to World and create a UIEODController for the lot. I also set VMThread.PellenorAskPicture. That callback comes from the VM side, so it must ignore other sims and react only when who.PersistID equals v.MyUID. It must also defer the dialog with GameThread.NextUpdate, so that UI is not built mid-tick. The dialog returns a GUID, and I send it back as a VMNetPellenorArtCmd carrying the easel's ObjectID, so the painting goes through the command path like any other action. In update I tick PellenorMakeoverPanel and PellenorPoseLog beside PellenorUndo. When the pie menu is built, I append PellenorCashierPanel.Entry when it is non-null and append TableEntries, before the empty check. That way an object with only those entries still gets a menu.

Tests should drive the real screen. Picking "Paint" on the easel should show the art dialog, and the chosen picture should be the one painted. The fridge, crafter and stand dialogs should open from their pie entries and should also be tested for their refusals. The makeover mirror should restore the old look if the player leaves without taking the new one.